The mock authentication service cannot stand in for the real one. It covers only the silent-device guest login and the prebootstrap flag. The rest of the authentication contract is missing: completing prebootstrap, Facebook and Apple login, linking or converting a guest account, logout, the session check, deleting a user, profile updates, fetching other users' profiles and email validation. Its use of UserModel also no longer resolves cleanly. I want the mock to build and to answer every authentication call predictably and offline, so that debug builds and tests can run the app's auth flows without Seam social login.

Today the mock builds a Seam user model that carries one "silent" CredentialModel and sends it through `_seamUserService.postUsersAuthenticate`. It reports `IsPrebootstrapCompleted` as true and offers a debug IMGUI picker for numbered test users. That is enough for a guest session, but callers that go through the authentication interface also expect the social, logout, profile and validation members. So the mock probably no longer satisfies the interface and has to gain them. The bare `UserModel` also needs qualifying as `Seam.SDK.users.Model.UserModel`, which is how the real authentication service now spells it. Most likely another `UserModel` has become visible in this scope. Qualifying the name is less intrusive than shuffling usings.

I considered making the social entry points fail through their error callbacks. The new Apple login service does exactly that on this platform. For a mock, though, the useful behaviour is for Facebook and Apple login to succeed and land in a usable session. So I route both to `LoginAsGuestAsync` with the same silent credential, and I document that choice. Linking, converting, deleting and the profile writes just call their success callback, because the mock has no backend state to change. `GetUserProfiles<T>` hands back an empty `List<T>`, since the mock knows no other users. The cancel callbacks are never invoked. `LinkGuestToApple` takes an `Action<string>` failure callback, unlike the `Action<int, string>` of its Facebook counterparts. I keep each signature exactly as the contract gives it rather than harmonising them.

The mock does need a little real state for the session. `Logout` clears `SeamUserData.Instance.sessionToken` only when `invalidateSeamSession` is true, and it runs the callback in both cases. `HasValidSession` returns true only when that token is non-empty, so logging out and then checking gives a consistent answer. `ValidateEmail` is deliberately loose: null or empty is rejected, and anything else must contain "@". `CompletePrebootstrap` just calls back, which matches `IsPrebootstrapCompleted` being true. Every callback is invoked with `?.`, because callers may pass null, and `UpdateProfile` and `SetProfile` even default their callbacks to null.

Tests should pin down the following. The mock compiles against the interface. Facebook and Apple login produce a session just as guest login does. `Logout(true)` makes `HasValidSession` false, while `Logout(false)` leaves it unchanged. `GetUserProfiles` returns an empty list. `ValidateEmail` rejects null, empty and strings without "@", and accepts a simple address. Every success-only method runs its callback exactly once, including when the other callbacks are null.